The DocumentEditor methods have names that say nothing true about what they do. CountMatches actually fixes the selected errors and returns how many it fixed. ItalicizeMatches handles EVN/NPC italics, and MatchesKnownPattern tests for a signer title. Rename them after their real behaviour so callers and tests read correctly.

Today CountMatches has three overloads: one taking a Document, one with FixOptions, and one with a record list and FixOptions. The full overload's summary says it fixes the chosen errors in the groups in m (with items null meaning a re-check of the whole document) and returns the number fixed. So "Count" misleads anyone reading the ribbon callback or the tests. ItalicizeMatches runs only when FixOptions.TenCoQuan is set, and it concerns the EVN/NPC agency name. MatchesKnownPattern is used to skip signer-title paragraphs when looking for the signer's name in a cell. I'll rename them to FixErrors, FixEvnNpcItalic and IsSignerTitle.

This is a pure rename. I won't touch behaviour or signatures, so the overload chain stays the same. FixErrors(doc) still defaults to FixOptions.All and a null list. Every call site has to move in the same change: the fix callback, the internal chain, and the test files. Those files compile against the public name, so a missed reference breaks the build. The existing assertions on fixed counts, on FixOptions.None, and on undo recording should pass unchanged.